The search settings wrapper in Dorridor.Ngx.Search lets C# code read ListLevel, MaxSearchResultsNumber, OfflinePackageCode, ParentIndex, SearchLanguage and SearchTerm, but none of them can be assigned. The Java class has a setter for each. Without them, a caller can build a settings object but cannot say what to search for, in which language, at which list level, under which parent, within which offline package, or how many results to return. Those same properties should accept assignment from C#, and each assignment should reach the underlying Java object, for plain instances and for C# subclasses alike.

Each of these properties currently has only a `get` accessor. The getter looks up its Java method ID on `class_ref` once and caches it in a static field. It then checks `GetType () == ThresholdType`: a match calls the method virtually, and anything else calls it nonvirtually through `ThresholdClass`. The results are wrapped back with `JNIEnv.GetString` or `Java.Lang.Object.GetObject<T>`. Right after each property there are static `cb_setListLevel_…`, `cb_setMaxSearchResultsNumber_I`, `cb_setParentIndex_J` and similar delegate fields. So the setter side is probably half in place already, but nothing on the managed side calls into Java to change a value. I still need to check that the matching `id_set…` IntPtr fields exist. If they don't, I'll declare them next to the delegates.

I'll add a `set` accessor to each existing property rather than separate `SetX` methods. Getter and setter then sit together, callers can write `settings.SearchTerm = "x"`, and the property keeps the name users already reach it by. Each setter gets a `[Register]` attribute naming the Java method, its JNI signature and the handler-getter name, so overriding from a subclass registers correctly. The JNI signatures have to match the Java side exactly. ListLevel takes `SKSearchManager$SKListLevel`, MaxSearchResultsNumber takes `I`, ParentIndex takes `J`, SearchLanguage takes `SKMaps$SKLanguage`, and OfflinePackageCode and SearchTerm take `java/lang/String`. The `J` signature means the managed ParentIndex is a long, which is worth confirming against the getter's type.

Each setter follows the getter's pattern. It caches the method ID on first use, calls `CallVoidMethod` when the runtime type is exactly the binding type, and otherwise calls `CallNonvirtualVoidMethod` with an ID fetched from `ThresholdClass`. The nonvirtual branch is what keeps a C# subclass that overrides the setter from recursing into itself through Java. The primitive and object-valued setters pass `new JValue (value)` directly. I'll keep the empty `try/finally` the getters use so the shape stays uniform.

The two string setters need more care. The managed string has to become a Java string with `JNIEnv.NewString`. That local reference must be released in `finally` with `JNIEnv.DeleteLocalRef`, otherwise repeated assignments in a loop leak local refs until the frame overflows. Assigning null should produce a zero handle and pass null through to Java. Deleting a zero ref should be harmless, but that needs a look. For ListLevel and SearchLanguage, a null value should likewise reach Java as null. Whether the Java setters accept null is their concern.

The neighbouring wrappers in the same namespace are getting the same treatment at the same time: Location, Radius and SearchLanguage on another settings class, and the parent index and name on SKSearchResultParent. I'll keep the accessor style consistent with those. Other bindings that expose these properties through interfaces or partial classes may also need a look, so the setters don't clash with hand-written code.

A test should construct a settings object, assign each property, and read it back through the getter. That round trip confirms the value reached the Java object. For strings, it should cover an ordinary value, an empty string and null. For ParentIndex, it should use a value above the int range to pin the long signature. It should also assign through a C# subclass to exercise the nonvirtual branch, and repeat a string assignment many times so a missing `DeleteLocalRef` would show up.